The document-conversion code has small readability problems that make it harder to review. There are casts that probably do nothing, and loop variables with cryptic names such as `c2`, `ct` and `el`. A constant also has an oddly prefixed name. I want these spots tidied so the code reads clearly, with no change to the PDFs or documents it produces.

In `DocxPdfConverter`, the page-size block reads `pg.Width?.Value ?? 0` and `pg.Height?.Value ?? 0` and wraps each in an explicit `(uint)` cast. The page size is probably an unsigned twips value already, so the cast is most likely redundant noise. I'll drop it and let the type be inferred. The `> 0` checks and the `TwipsToPt` calls stay as they are. Whatever `TwipsToPt` accepts still needs a quick compile check to confirm the inferred type fits. If the value turns out not to be `uint`, the cast was doing real work and has to stay.

In the table-row drawing loop, the index `c2` runs alongside the column counter `col` and the `k` span loop. That makes it easy to confuse the cell index with the grid column index. Renaming it `cellIndex` makes plain that it indexes `cells` and `cellLines`, while `col` tracks grid columns. The loop bounds against `cellLines.Count` and `widths.Count` stay the same.

The same tidying runs through the related service files. I'm renaming `ct` and `el` to descriptive names, renaming the prefixed MSK offset constant, and removing `#nullable disable` there, which may surface nullable warnings to fix. None of this should change behaviour. A regression check should confirm that page dimensions from `PageSize` are honoured and that merged cells (`GridSpan`) still render with the same widths and text positions.